The settings view's code-behind is hard to read and carries clutter. Several locals have cryptic names (ci, iList, sObj, iVM), one is misspelled (hightlightColor), two variables are declared and never used, and some casts repeat a conversion that is already there or that the types do not need. Anyone maintaining the theme, server and folder handling has to work out what these names mean. I want the file tidied so its intent reads clearly, with identical runtime behaviour: same theme selection, server saving, folder moving and accent colours.

This file wires up the settings controls. The theme combo box restores its index from Last_Theme_Color. The server combo box is filled with ComboBoxItems built from Assistant.GetFullServerName(). The folder buttons get their handlers. The server selection handler saves the item text as server_name and pipes it to the other process. The folder-change path moves .wf files whose path starts with a downloaded item's downloadpath. The accent handler derives a highlight colour and splits it into ARGB bytes. All of this works. The problem is readability, not behaviour.

The names give a reader nothing. ci is the parsed theme index, so I will call it themeIndex. iList holds the server items, so serverItems. sObj is the sender cast to ComboBox, so cmbServer. iVM is the list from GetDownloadedItems(), so downloadedItems. hightlightColor is a typo for highlightColor. These are all locals, so renaming them touches nothing outside their methods. The one thing I will check is cmbServer in the selection handler. If the view also has a field or constructor variable with that name, the local simply shadows it inside the handler. Both refer to the same control when the event fires, so that is harmless, but I want to confirm it compiles cleanly.

Two declarations are dead. btnOpenFolderBackgroundColor captures btnOpenFolder.Background and is never read again. strList in the folder-move method is built empty and never used. Reading a Background property has no side effect worth keeping, so dropping both is safe.

Then the casts. In the server handler, sObj is already typed as ComboBox from the earlier as, so (sObj as ComboBox) repeats a conversion. Using cmbServer.SelectedItem directly gives the same result. The (Window) cast on MainWindow.Instance passed to OpenFolderDialog.ShowAsync is only redundant if Instance is typed as MainWindow or another Window subclass. That is probably the case, but I need to check its declaration before removing the cast. Likewise, the (byte) casts around Assistant.GetA/GetR/GetG/GetB only go away cleanly if those methods already return byte. If any of them returns int or uint, removing the cast breaks the build, so I will look at their signatures first. I am deliberately leaving the arithmetic alone: the 4408131 offset that applies when the selected index is not 3, and the case-insensitive StartsWith with its Where(...).Count() > 0 check. Rewriting them, say as Any(...), is a separate change, and here I want behaviour to stay exactly the same.

I looked at whether to pull the server-item construction or the colour splitting into helpers. That would spread a pure cleanup across more structure than the problem needs. Renames and removals keep the review small, and it is easy to see that nothing semantic moved. No other file needs to change, because every renamed identifier is method-local and the removed variables have no outside references.

There is little new behaviour for a test to pin down. The main check is that the project compiles. That confirms the cast removals are type-correct. Beyond that, a quick manual pass should confirm that the saved theme index is still restored on load, that picking a server still writes the item text to server_name and sends the CHANGED_SERVER_NAME message, that changing the default path still moves the matching .wf files, and that the accent colour on the toggle switches is unchanged for index 3 and for some other index. If there are existing tests around the accent colour or server saving, they should pass without edits.